The shared network definitions have been brought in line with the server's naming. The raid service identifier, the raid sub-operation names and the channel layout have all changed. The client raid handler still refers to the old names, so it no longer builds. Raid traffic also still goes out on the old service channel rather than the channel the rest of the game traffic now uses. The raid handler should register for, dispatch on and send with the current identifiers, and raid behaviour should otherwise stay as it is.

Right now the raid handler reports OperationTypes.RaidService as its operation type. Its response switch branches on RaidOpTypes.RaidComplete, RaidStart, GetReplayData, SpentEnergy and InstantRestoreEnergy. Each send method (RaidComplete, RaidStart, GetReplayData, the energy spend and the instant restore) passes OperationTypes.RaidService, the matching sub-operation byte, a container and Channels.Service to NetworkLogic.SendToServer. Those enum members and that channel have been renamed in the shared definitions, so every reference here is now stale. The service is now OperationTypes.Raid. The sub-operations are now RaidOpTypes.Complete, Start, EnergySpent and InstantEnergyRestore, while GetReplayData keeps its name. Handlers that used the service channel now send on Channels.World.

The fix is a straight rename inside this handler. I switch the OperationType property and every SendToServer call to OperationTypes.Raid. I update the four renamed case labels and their matching send calls, and move all five sends from Channels.Service to Channels.World. I don't want to add aliases or obsolete shims that keep the old names alive in the enums. The other handlers are being moved to the new names at the same time: OpponentElection with GetRandomOpp and GetRandomOppFromRange, Inapp with VerifyInapp, GetMinesTable for the catalog, and GetEncryptionConfig with Channels.NoEncrypt. Keeping two sets of names would only blur which identifiers match the server.

What must not change is the behaviour around the renamed symbols. Each case still reads the same container type: TotalRaidContainer, RaidStartContainer, SpentEnergyContainer and InstantEnergyRestoreContainer. Each still calls NetworkLog.ValidateOpResult for logging only and still raises the same event, whether or not the result succeeded. RaidCompleteResponse, RaidStartResponse, GetReplayDataResponse, SpentEnergyResponse and the restore response keep their names, so subscribers need no edits. The request containers are built the same way: OpponentId, RaidId, Energy, and Energy plus Gems. Delivery stays ReliableOrdered. The raid op byte is still read before the try, so a failure there still escapes the handler's own reporting. I'm not touching that here.

One edge case matters. The cast to byte means correctness depends on the numeric values behind the new enum members, not their names. If the enum values were renumbered along with the rename, the client and server would disagree silently even though everything compiles. I still need to check that OperationTypes.Raid and the RaidOpTypes members have the byte values the server expects. The same goes for Channels.World: the server probably expects raid traffic there now, but I should confirm the channel index rather than assume it. The misspelled local replayRespponse is harmless, and I leave it alone to keep the change focused.

Beyond this file, anything else that mentions OperationTypes.RaidService, the old RaidOpTypes names or Channels.Service will also break. The handler registry and dispatch table, the logging helpers and any tests probably need a look. The other handlers in this namespace are being updated alongside, and I should search for stray uses of the old identifiers before calling it done.

A test should pin the wire format rather than the names. For each raid send method, it should check that the outgoing message carries the Raid operation byte, the expected sub-operation byte and the World channel. An incoming message with each sub-operation byte should raise exactly the matching event with a correctly deserialized container. A failed OpResult should still raise the event, since subscribers are documented to check OpResult themselves.